The Box download code no longer agrees with the shared download-type and job-state names. It still checks for the old names for full-hierarchy versus current-folder downloads and for cancel, not-started and resume states, so it no longer builds against the shared definitions. Even where it did, it could miss a stop or resume request. Every module should use the same names, so that a folder's download choice, a stop request and a resume request each mean the same thing wherever the job status is written or read.

Right now this class picks between `EnumurateFullHierarchy` and `EnumurateOnlyCurrentFolder` by comparing `GetCheckState()` with `DownloadType.FullHierarchy` and `DownloadType.OnlyCurrentFolder`. The job-status poll treats `EnumJobState.Cancelled` as a stop request, sets `bisCancel`, and rewrites the status to `NotStarted`. The pause poll looks for `EnumJobState.Resume`. The shared enums, and the other Box implementation, now use `DownloadWithFullHierarchy`, `DownloadCurrentFolderOnly`, `Stoping`, `Ready`, `Resuming`, `Running` and `NoInternet`. The selection reader now maps anything other than "DownloadWithFullHierarchy" to `DownloadCurrentFolderOnly`. So the cause is name drift between modules, and the fix is to move this file onto the shared names.

I could add alias members to the enums so that both spellings compile. That keeps two names for one meaning and lets the drift come back, so I will only update the references here. I am keeping `Stoping` as it is spelled, because that is the member's name. Correcting the spelling would reach every writer of the status and belongs in its own change. The comment above the cancel check has to change too, to name Stoping and Ready.

One edge case: the dispatch has no final else. A check state that matches neither branch is skipped quietly, so the selection reader and this comparison must use the same member. I still need to check how job status is stored. If it is saved by name, a status written under an old name could be read back wrongly.

Tests should cover four things. Each check state should reach the right enumerator. A `Stoping` status should set the cancel flag once and be rewritten to `Ready`. A `Resuming` status should clear `m_bIsPaused`. A selection that is not full hierarchy should download only the current folder.